If you press on a cell and move the cursor off the right of the board in the same frame you release the button, the smiley stays stuck in its surprised face. The release should end the press wherever it happens, and it should open nothing.

Today Update handles the release only when smileState is SURPRISE and the left button is up. It resets smileState to UP only inside the branch where the game is READY or PLAY and the cursor lies within the field bounds. So a release that lands outside the field keeps SURPRISE. This happens when the cursor leaves the board in the same frame as the release, so the code that drops SURPRISE when the cursor leaves never gets its turn. Draw then keeps painting the pressed look at a cell index worked out with no bounds check, which relies on SURPRISE being cleared. I will move the reset ahead of the game-state and bounds checks, so any release ends the press, and only opening a cell stays bounds-gated. I will also update the comment in Draw.

The test presses on a zero cell, moves to 492 px right of the window origin, nudges down and up, and releases in one xdotool burst. It should pin down two things: smileState reads "UP", and every cell is still CLOSE. After that the normal click still flood-opens.